The test classes run the library's jobs against the replacement service, and they label everything with internal job numbers. Test methods carry names like J39_saved_queries_... or J44_client_configuration_..., and class summaries say "Jobs J39-J42" without saying what those jobs are. The numbers mean nothing to anyone who lacks the planning list they came from, and they clutter test output. What is wanted is test names and summaries that describe behaviour only: the service jobs, the client configuration in the registry, and so on. The suite should then read on its own, across every test file in the project.

In this file, ServiceJobTests has a summary that refers to "Jobs J39-J42" and to J44. Its four facts are named J39_saved_queries_are_loaded_and_executed_read_only, J40_service_settings_are_read_by_key, J41_enum_tables_are_read_by_name and J42_menu_items_build_pages_and_their_tree. ConfigurationJobTests has a summary beginning "J44:", and its single fact has the J44_ prefix as well. The remainder of each name already states the behaviour under test, so the prefix only adds a reference that readers cannot look up.

I'm dropping the prefix and capitalising the first word that remains, for example Saved_queries_are_loaded_and_executed_read_only. That keeps the existing underscore-sentence style. I considered moving the numbers into a trait or a comment, but that keeps the opaque labels alive. Naming the group by its subject, "the service jobs (queries, settings, enums, menu)", carries the same grouping in words. The parenthetical list of areas in the summary stays. Only the job-number range gives way to a plain description.

Edge cases are mostly about collisions and references. After the prefixes go, no two facts in a class may share a name. The four here and the one in ConfigurationJobTests are all distinct. Any filter or CI script that selects tests by "J39" and similar names would stop matching. That needs a check, and so does any documentation that cites the old names. The [Collection("stub")] attribute, the test bodies and the assertions stay as they are. Only identifiers and doc comments change.

The same renaming has to happen in the sibling test files. The course tests cover J01-J07 and J45, the people tests J08-J14, and the identity tests J27-J38. Probably other files exist for the ranges in between. A search for "J" followed by two digits across the test project should find any that are left. Nothing new needs a test. The suite should compile, run the same number of facts, and pass unchanged.